The wall-intersection code relies on a helper in WallIntersector whose name, abm, says nothing about what it does. It takes a wall, a side index and a true/false flag, and it seems to pick the first or last segment of that side. It is called throughout the corner, miter, covering-wall and end-segment logic, so readers keep having to look it up, and comments end up hedging about its purpose. Please give it a descriptive name everywhere it is used, including comments that mention it, and leave the wall-joining behaviour exactly as it is.

Every corner case in this file goes through abm(wall, side, flag). At a Beginning intersection it is called with side 2 and false, at an End intersection with side 0 and false. For the other wall's boundary it is side 0 with true at the Beginning and side 2 with true at the End. The same pattern repeats in the second half, where the roles of wall and other swap. Callers in other files read it the same way. A comment there describes it as returning the first and last segment of a side, with true taking the side's start (its p1 is tested) and false taking the end (its p2 is tested). The problem is only readability: the name hides that meaning.

I'm renaming it to GetTopBottomSegment and keeping the signature and body unchanged. The code suggests a couple of alternatives. One is to split it into two methods, one for the first segment and one for the last, which would drop the bare boolean. Another is to keep abm as a forwarding alias. Splitting would change the argument list at dozens of call sites, some of which deliberately flip the flag between the Beginning and End cases, as the miter code notes. That makes it easy to swap a first for a last by mistake. An alias would leave the unclear name alive. A pure rename is mechanical and easy to review. The neighbouring helpers L and M are just as unclear, but I'll leave them for a separate pass so this one stays behaviour-neutral.

Nothing about the return value changes. Callers here still check for null before using the result, so the helper probably returns null when it finds no matching segment. The end-joining code still guards with segment counts before calling it, and it uses the non-short-circuit | on purpose, so that logic must stay untouched. Because the method is called as WallIntersector.abm from several other files, every one of those call sites has to change too. That includes the miter computation, the covering-wall check and the wall-end pairing. Comments that name abm also need updating, and a project-wide search should confirm that no reference remains.

Since behaviour is meant to be identical, tests should pin down the existing results rather than anything new. For a wall whose side has several segments, true should give the first segment and false the last. Representative Beginning, End and middle intersections for both L and T joins should produce the same wall-side segments as before.